When the game's resources contain no Movie folder, as in a build shipped without movies, startup never reaches the title screen. The logo mode either stays stuck or fails on a missing movie texture. Startup should skip the absent movies and go on to the title.

In GM_LOGO, when Resources.Load("Movie/sw_logo") returns null, the start code logs a message and returns. The mode then stays on lsDISP_LOGO, and OnUpdate reads movTexture.isPlaying, which fails on null. The same thing happens later. lsPLAY_MOVIE loads "Movie/opmv" and calls Play on it without checking. lsWAIT_MOVIE checks isPlaying. The click skip and the Escape skip both call movTexture.Stop(). I want a missing movie to count as a movie that has already finished. So I add a null check in each place: lsDISP_LOGO moves to the warning, lsWAIT_MOVIE moves to lsQUIT_LOGO, and the Stop calls are guarded. I'd rather do this than send the player from the start straight to the title, because the warning screen should still show and the flow stays in one state machine.

The test copies Resources without Movie into a temporary Assets folder. It then points Application's private static data field at that folder through reflection, and restores the field in a finally block. It checks that Title() is reached, so it pins down that both missing movies are skipped.